The profiles form still carries leftover designer-default and misleading names. The heading label is called `label1`, which tells a reader nothing. The label built for each profile in `addProfile` is held in a variable called `textBox` and given the control name "textBox", even though it is a `Label`. Other forms in the view layer have the same problem. I want the profiles form's controls and locals named for what they are and where they sit, matching the `_ui…` convention the form already uses for its buttons. This is a pure readability cleanup, and the form should look and behave exactly as it does now.

Right now the profiles form declares a field `label1` of type `Label`. The constructor sets its text from `TxtFactory.Inst.ProfilesTitle`. In the designer section it is created, placed at (200, 16), given the name "label1", the tab index 6, the placeholder text "PROFILES" and centered alignment, and then added to `Controls`. The form's buttons already follow the `_ui…` prefix: `_uiDeleteButton`, `_uiChooseButton`, `_uiCloseButton`. The title label does not follow it. Its name says neither what it is nor where it goes.

The second confusing name is in `addProfile`. It builds a `Label` for one profile, but the local variable is `textBox` and the control's `Name` is "textBox". The click handler the code wires up is already called `profileLabel_Click`, and `_edited` is a real `TextBox` field on the same form. A reader could easily take this label for an editable box. The variable also ends up in the checkbox's `Tag`, so anyone who later reads the tag back could be misled about what type it holds.

I'll rename the field to `_uiTitleLabel` everywhere it appears: the declaration, the constructor assignment, its creation, each property set in the designer section, and the `Controls.Add` call. I'll also set its `Name` string to "_uiTitleLabel" so the runtime name matches the field, the same way the designer would. In `addProfile` I'll rename the local to `profileLabel` and change its `Name` to "profileLabel". That name matches the existing click handler and says what the control holds. The uses in the checkbox location, the checkbox `Tag`, the `_lastY` step and the return value all change with it.

I'm renaming rather than wrapping or aliasing because nothing outside these members should refer to them. The title label is a private field, and the local is scoped to its method. Location, size, colors, fonts, tab indices, text sources, event wiring and the order of `Controls.Add` all stay as they are. The one visible runtime difference is the controls' `Name` strings. I should check that nothing looks controls up by `Name`, for example `Controls.Find` or a comparison against "textBox" or "label1". From what I know of this form that seems unlikely, but I'll confirm before relying on it. The `Tag` on each checkbox keeps pointing at the same `Label` object, so any code that reads it keeps working.

The same cleanup belongs in sibling forms so the convention holds across the view layer. The top-scores form has its own `label1` heading, which becomes `_uiTitleLabel`, including its designer comment banner. The new-game form's `label2` "Players" caption becomes `_uiPlayersLabel`. In `BaseForm`, the handlers `MenuForm_Load` and `OptionsForm_Closing` look copied in from other forms. They become `BaseForm_Load` and `BaseForm_Closing`, and both the subscribe calls in the constructor and the unsubscribe calls in `Dispose` have to change together, or the removal won't match the subscription.

No behavior changes, so the build itself is the main check, because any missed reference fails to compile. A quick UI smoke test should confirm three things: the profiles title still shows the localized heading, adding profiles still stacks the labels with their checkboxes in the same positions, and clicking a profile still selects it through `profileLabel_Click`. A unit test, if one is worth writing, could assert that `addProfile` returns a `Label` whose `Tag` is the given profile and whose `Text` is the profile's name.